The "top 5 slowest test cases" query for a load test run takes five rows without sorting them by average test time. It can return any five test cases, not the slowest. The counter time-series queries have a similar problem: they rely on whatever row order the server returns, and the first row read becomes time zero for the chart. Results should be deterministic. The top-five list should really be the five highest average times, and each counter series should start at its earliest sample and run in time order.

The test-case summary query selects TOP 5 TestCaseName and CumulativeValue from LoadTestTestCaseSummary. It filters on the run id, the 'Avg. Test Time' counter, and excluding '_Total', but it has no ORDER BY. In SQL Server, TOP without ORDER BY returns an arbitrary five rows. So the list the caller treats as the slowest cases is really just whatever the engine produced first. Sorting by CumulativeValue descending makes TOP 5 mean the five largest average times. Ties at the cutoff could still pick either row, and I'm not adding a tiebreaker.

The counter-sample query in this file has the same gap. It reads IntervalEndTime and ComputedValue for the aggregate and single-instance rows. On the first record it stores that row's time in maxtime, and every later point is measured from it. Without ordering, maxtime may not be the earliest interval. Offsets could then go negative and the points come out of sequence. Ordering by IntervalEndTime makes the first row the earliest. The comment that already warns that maxtime holds the first row read should then also say that this is the earliest one. I'm keeping the existing name rather than renaming the variable. Sorting in the client would also work, but it would mean buffering the rows and changing the loop, and the database can do the sort cheaply.

The sibling file builds the same series with a start variable and the same missing ORDER BY, so it needs the matching clause and a corrected comment. While there, it's worth letting the null returns from getAllTestRuns and getMessageSubTypes pass through instead of throwing. Tests should seed summary rows in shuffled order and check that the five largest come back in descending order. Counter samples inserted out of time order should produce non-negative offsets that increase from zero.